The test runner's `Run` method names its optional per-check time limit `timeout` now. The lantern checks still pass it as `timeoutSeconds`, so this file no longer builds against the runner, and every test suite fails to compile. The call sites need to match the new name. No test should change its wait.

The lantern suite calls `t.Run` four times with a named `timeoutSeconds` argument: 60 for the wall lantern, 60 for the pole lantern, 60 for the unbuilt Dvergr lanterns and 30 for the Runaljos rune light. The screenshot check passes no limit. The runner now calls that parameter `timeout`. A named argument binds by name, so the old name is a compile error, not a silent fallback to the default. The fix is to rename the label at each call site and keep every value as it is. Other suites make the same calls, such as the Hallow King drop and weapon kit checks and the Brivovel compat checks, and they get the same rename.

I could keep `timeoutSeconds` as an alias overload on the runner. That would mean two names for one thing, and the new name is probably deliberate. Switching to positional arguments would also work, but it is fragile if optional parameters are ever reordered. Renaming the label is the clearest fix. I should still look for any other caller passing `timeoutSeconds`. I also need to confirm the unit is still seconds, since the new name no longer says so. A clean build, with each lantern check still timing out at the same limit as before, shows the rename is correct.